The settings sheet cannot be read reliably in two situations. Some workbooks do not define the ER_SETTING_HEADER_RANGE name, and reading the settings then fails instead of falling back to a sensible default. Config columns and config rows are also lost when the sheet's used range does not begin at the first column or row. When the name is missing, the setting-name column from B2 down should serve as the header range. All used columns and rows should be read wherever the used range starts.

Today the column pass reads `Names["ER_SETTING_HEADER_RANGE"].RefersToRange` with no null check. A workbook without that name therefore throws inside the try, and the whole settings read goes wrong. Both loops also use `UsedRange.ColumnCount` and `UsedRange.RowCount` as exclusive ends. The existing comments admit this assumes the used range starts at index 0. If the used range starts at, say, column B or row 2, the count is no larger than the last index, and the final columns or rows are silently skipped.

For the missing name, I fall back to the setting-name column. In the zero-based `Cells` indexing used here, that is `Cells[1, 1, lastUsedRow, 1]`, i.e. B2 down to the last used row. I register it as a real workbook name instead of only using a local range, because the settings reader later finds its rows by that name. A local default would leave the two parts disagreeing. The absolute A1 address with the sheet qualifier keeps the name pointing at this sheet. For the bounds, the right exclusive end is start plus count: `UsedRange.Column + ColumnCount` and `UsedRange.Row + RowCount`. Both are corrected in the same way, and the comments are rewritten to match.

One edge case: a sheet whose used range ends on row 0 would give an inverted fallback range. That probably still needs a look. Tests should cover a sheet without the name, where the added name should refer to column B from row 2 to the last used row and the config columns should still be found. They should also cover a sheet whose used range starts past A1, where the last config column and the last config row must still be parsed.